Pointer values such as "<optimized out>" crash the pointer check instead of being treated as invalid. The debugger reports text like this for variables the compiler removed. Such values should count as an invalid pointer, so the visualizer keeps working and never follows them.

The parser runs value_reg over pointer.Value and takes the first run of up to 8 hex digits. With a 0x or 0X prefix it converts that run as hex. Otherwise it calls Convert.ToUInt32 on the run as decimal. The regex accepts hex letters even when there is no prefix, so a non-decimal run can reach that decimal call. In "<optimized out>" the first run is "ed", and Convert.ToUInt32 throws a FormatException, which probably escapes through IsPointerValueValid.

I'll switch the unprefixed branch to uint.TryParse. When parsing fails, control falls through to the same return that unmatched or empty text reaches, which the comment says gives 0xFFFFFFFF. That is better than tightening the regex to decimal digits only. A tighter regex could skip ahead to a later run of digits and return a misleading number. A try/catch around the call would also work, but it is noisier. A run of up to 8 decimal digits always fits in a uint, so TryParse only fails on non-decimal text. I'll update the comment to say so. The test should assert that IsPointerValueValid returns false for "<optimized out>", next to the existing 0x cases.